In the wizard tests for associating an IT application, each test builds the association dialog the same way: it creates the dialog, assigns the view application object through the container interface, and adjusts the buttons for the start page. That setup is copied into every test. It is noise in each test body, and if the IDE's way of preparing the wizard ever changes, every copy has to be fixed by hand. The setup should be written once and shared, and every test should behave exactly as it does today.

Each test currently does its own `new AssociateItAppDialog()` inside a `using`, casts it to `IAssociateItAppContainer`, sets `ITViewAppObjectInfo` to the test's `ViewAppObject`, and calls `AdjustButtonsProperties()`. Only after that do the tests get to what they are really about: finding `m_mainPanel` and `m_btnNext` and driving pages through `EditorHost.Run`. These three setup steps stand in for what the IDE does before it shows the wizard. They are the same in every test and always run in the same order, so they belong in one place.

I'll add a small private static factory next to the existing `Find<T>` helper. It takes the app object and returns a dialog that is ready to use, with a short comment saying it plays the IDE's part. Each `using` then creates the dialog through that factory. The dialog is still disposed by the test's `using`, so ownership and lifetime do not change. I'm not moving this into test initialize, because each test builds a different `ViewAppObject` (different tagnames and folders, and one test writes a lock file first). The app object therefore has to be passed in per test.

The order must not change: the app info has to be assigned before `AdjustButtonsProperties`, because the buttons probably depend on it. The factory keeps that order. The existing tests are the check here; they should pass without any change to their assertions. One thing to watch while editing the second test is that the opening brace and the `page` lambda stay on separate lines with proper formatting.